The SQLite data context has no access to the contacts and global settings object definitions. The contact table also lacks owner and contact details, and its schema is checked against the location type. Both should be readable and writable through the context, with their own schema checks.

In the model builder, the Omega entities get their table names and uuid keys in one block. That block names engine, user, location and the location-prefer-engine tables, but nothing for VALNEVO_OMEGA_CONTACT, and a GSO table does not exist yet. The contact table's preparer checks its schema against OmegaLocationTable, because contacts have had no type of their own. Adding entity classes for GSO and contact, plus DbSets on the data context, does not finish the job. EF would fall back to its default table names, which do not match the SQLite tables that the ADO preparers create.

So I map OmegaGSOTable to VALNEVO_OMEGA_GSO and OmegaContactTable to VALNEVO_OMEGA_CONTACT, each keyed on uuid, next to the existing mappings. The record_header complex type already maps the shared audit columns. The property names for the new contact columns (PointOfContact, ContactEmail, SystemOwner) have to line up with the columns the preparer creates. OmegaGSOTable's RowVersion needs the same check against ROWVERSION, and each mapping should probably be confirmed. Since the model changes, any cached .edmx model probably has to be removed. A test should round-trip a contact and a GSO row through the context.